The product-page test for the 55LX800 currently checks only the rendered screen text. It never checks the image gallery: the pager's page count and the indicator beneath it could drift apart, or the gallery could come up empty, and the test would still pass. The test should also check that the product's gallery has two pages and that the page indicator shows two marks, so a broken gallery is caught.

The test taps "55LX800" and matches the text dump from Screen against the product details: title, prices, specs, reviews and related items. The image area appears in the dump only as "image 16x16". That says nothing about how many pages the ViewPager holds or how many children the LinePageIndicator draws. I need to reach the live views themselves. The app's types live in the harness's own load context, so I can't reference LinePageIndicator or ViewPager as compile-time types. I'll write a small recursive helper that starts at app.Host.Activity.Window.DecorView and walks the view tree with dynamic. It matches on GetType().Name and returns the first view with that name. To go down into children it reads ChildCount through reflection, treating a missing property as zero so leaf views end the recursion, and calls GetChildAt on each child.

With that helper the test can assert that the indicator's ChildCount is 2 and that the pager's Adapter.Count is 2. Both assertions sit right after the title, price and description checks. The helper returns null when nothing matches, so a missing view makes the test fail on the dynamic call instead of passing quietly. Opening the product is probably also less stable now that the city chooser retries while the regions are still loading. If so, this test depends on that retry in ChooseCity.